Heroes spawned from the champions table come into an online match with their stats but with no skills. The Knight and the Archer should each carry their rows of the skills table as real skill objects below the character: the Knight's Slash and Whirlwind, and the Archer's Volley, each in its HUD slot. These skills have to reach the clients as well as the server, so the HUD can fill its skill slots. A skill cast on the server also has to deal its damage. Today a champion has nothing to cast, and the skill bar stays empty.

Right now SpawnHero builds a champion from the game's base character. It sets HeroID and initialises the stats at the hero's star and level, and that is all it does. Nothing looks at the skills table, so the character's SkillManagerComponent has no parts to file and ActiveSkills is empty. The skill manager also only files parts that already sit in the template, or single components that are added later through AnyChildComponentAdded. If a whole object with its components is put below the character, it probably slips past that. On the sync side, AllowSynchronization is called only for the character itself, so any children made on the server would never reach the client.

My plan is to have SpawnHero walk the skills table and take the entries whose key starts with the hero id followed by an underscore. For each one it looks for a Skills/<skill id>.template data file and instantiates it under the character, skipping rows that have no template. I could instead add the skills to each hero's character template, but champions share the base character, so the skill list has to come from data at spawn time. The skill manager then listens to AnyChildGameObjectAdded and files every component in the new subtree. That one handler covers both a skill given at spawn and a server's skill object arriving on a client. Where the champion is made synchronizable, I allow sync for its direct children as well as the character. I also mark CharacterType as a reliable synced property, so the client can tell it is a champion.

There are edge cases to keep in mind. A hero whose skills table has more than one row, like the Knight, must end up with both skills, each at its slot. A hero without a shipped template for a skill simply lacks that skill rather than failing. The sync loop only covers direct children, which should be enough while each skill template is a single object under the character. The client must see IsChampion as true, which depends on CharacterType syncing.

For tests, the Knight test should check that the followed character's ActiveSkills read FirstSkill:Knight_Basic and SecondSkill:Knight_Super. The Archer test should first wait for skills to appear, then check on both the server character and the client character that there is exactly one skill: the object Volley, id Archer_Basic, at FirstSkill. It should also assert that the client character is a champion.

Damage needs its own check. On the server, I place the enemy champions three units from the Archer, record their health, and hook OnSkillDamageDealt. Then I trigger the Volley under the server world's synchronization context, restoring the old context afterwards. The test waits until some receiver is hit and asserts that its health dropped below the recorded value.